The MIDI and library code carries a lot of clutter that makes it harder to read than it needs to be. The workspace's first cell is cast to a navigator before its selected page is read, even though it already has that property. The grid is cast to the grid type it already is. Scratch variables hold a value once and are never used again. There are empty regions and stray comments. I'd like this tidied throughout without changing any behaviour, so the drag-and-drop and SysEx paths are easier to follow and safer to edit.

This file repeats one pattern several times: it checks that targetWorkspace.FirstCell() is non-null and has a SelectedPage, then reads that page's Tag as a Welsalio.XLB. That happens once in the play/stop path, where it sets fantomTag from DstModelID, and three times in the grid drop handlers, where it sets libFantom from User. Each time, the cell is wrapped in a cast to KryptonNavigator. The value FirstCell() returns already exposes SelectedPage, since the workspace cell type probably derives from the navigator, so the cast adds only parentheses. The same holds in the handlers that read grid.Columns[0].Tag and grid.Columns[3].Tag through a cast to DataGridView. The surrounding code already uses grid.SelectedRows directly, so grid is typed as a grid already.

Two spots use a temporary for no reason. The monitor code puts HexDump(syx) into a local string s and then assigns s to o[5]. The play/stop code allocates a four-byte array ad only to pass it to GetAddr, whose return value goes into addr. I need to confirm that ad is never read later in that method. If that holds, passing a fresh byte[4] inline is equivalent whether GetAddr fills the array and returns it or returns a new one, because nothing else holds the reference. I'll apply the same change to the matching GetAddr call in the other file, which sends a DT1 with the offset. There is also an empty Help region to remove.

I'm choosing plain removal over a shared helper, even though the repetition of FirstCell().SelectedPage.Tag is tempting. A helper that returns the active XLB would fold four copies into one, and the other file already has GetActiveLibraryPage. But the drop handlers differ in what they read off the XLB and in what they do when no page is selected: the play path returns early, while the drop handlers carry on with the old libFantom. Merging them risks changing that control flow, and this pass is meant to change no behaviour. I'll keep it to cosmetic edits that the compiler can check.

The edge cases are about whether a removed cast ever did anything. If the cell type hid SelectedPage with a new member, the cast to KryptonNavigator would pick a different member than the uncast call does. That needs a look at the cell type before I trust the compiler alone. For the grid casts, the only question is whether grid is declared as DataGridView or as a subclass. Either way, Columns resolves to the same thing. In the settings code, the decimal casts before assigning to NumericUpDown.Value can go, because int converts to decimal implicitly and exactly. The range comment there stays accurate, since the value that reaches the control is unchanged.

Beyond this file, the same tidy-up covers the settings form. There, the "ID: unknown" text goes straight into idLabel.Text instead of through s, and the decimal casts go. A leftover "//Methods" comment in MainForm goes too. Each change is local, and none touches a public signature.

Since the intent is zero behaviour change, the tests should fix outputs that already exist. Toggling play should still send a SysEx to address 0x0F, 0, 0x1000, with data byte 1 for on and 0 for off, and the model ID should come from the selected page's XLB. The monitor row should still show the hex dump in column 5. A drop into the patch grid should still copy items into the library at each selected row's index. A drop into the rhythm grids should still use the row index as the key number, and with no selected page, libFantom should stay as it was.